The run tests only go as far as the launch and the first moments of flight. Nothing covers what happens afterwards: picking up coins, fuel cans, diamonds, cards and balloons and the missions that count them; landing, sliding and stopping so the run ends and distances are saved; falling into the water past the last ice; the jump button on the ramp; hitting snowmen fast or slow; and starting with no gear at all. The tests also cannot start a run with their own equipment stats, because entering the game always resets them. Both gaps need closing.

Today `Enter` always writes `statPlaneur`, `statLuge`, `statPuppet` and `statBoost` just before it loads the Game level and `GameScene.Build` runs. A test that wants different stats cannot set them beforehand, because they get overwritten. It cannot set them afterwards either, since the level reads them while it builds. To test a run with no gear I need a luge stat of "0,0". So `Enter` should write each default only when the key is missing. I prefer that to adding more parameters to `Enter`, which would mean touching every caller. The guard relies on PlayerPrefs being cleared between tests. I still need to check that in the `GameTest` setup, because otherwise a stat set in one test would leak into the next.

Most of the new behaviour comes through trigger messages, so I want a small `Hit` helper. It sends `OnTriggerEnter` to the penguin with the named collider, which is either the object itself or a child found by path, such as "snowmanObject/snowman". Objects that do not exist in the built scene (bidon, albatross, albatrossDiamant, mammouth, bloc) come from `Resources.Load("Prefabs/Game/...")`. Their names are set back to the prefab name because Instantiate adds "(Clone)", and the game probably branches on names the way ground and the generators name their objects. The pickup test starts money at 100. It checks that the coin gives 101 and counts `mission_piece_1`, and that the bidon gives 20 fuel, 50 money and counts `mission_bidon_1`. It then checks the diamonds, the spin cards, the mammoth getting a Rigidbody, and, after 60 frames, the saved money and one mission done. Finally it checks that no coin2D clone is left over.

Landing needs ground contact, and I cannot count on the physics engine here to deliver collision messages. A `Ground` helper builds a `Collision` against solCollider with the opposite of the body's velocity as relative velocity. It zeroes the vertical velocity and sends `OnCollisionEnter` or `OnCollisionStay`. The landing test runs until y ≤ 0.26. It expects flyType "none", y held at 0.26 and a "pouf". Then it keeps the contact going each frame until the penguin is dead, and checks that the distance grew while sliding. Once `playedSession` is 1, `maxDistance` should equal the rounded distance travelled, and so should `cumuleDistance` on a first run.

The remaining tests each pin down one rule. For the water test, I set the travelled distance to 3600 and hold the boost button until the penguin dies. I expect "plouf(Clone)" and y of 1. For the jump test, I give `powerRampeRight` 100 and press `btJump` on the ramp. The button should hide, FXJump should show, and the velocity at `endRampe` should match the ramp-power formula. For snowmen, I boost past speed 15. A first hit should break the snowman into "deadSnowman" and cost a third of the speed. A second hit on a fresh bloc leaves it whole and sets speed to 0. A frame later the broken snowman should have no collider, and `destruction1` should be 1. With stuff ",,,," and no type, I expect flyType "nothing", no "Plane", the boost button parked at y 1000, no fuel, and no first-time tutorials.

The ground collider in `GameScene` is 200 wide. I narrow it to 100, probably to match the ground the real scene uses so that the water case behaves as it does in the game. I should confirm that against the Game scene rather than assume it.

Each test ends with `NoException`, so a failure in any message handler shows up even when the asserts pass.